The FDX frame encoder and decoder work, but the code is harder to read than it should be. The lookup table used for row parity has a name that suggests sync bits, though the decoder checks those bits as even row parity. The encoder writes the first bytes twice and briefly sets a wrong header value before overwriting it. There are stray double semicolons. The decoder accesses its ID buffer through a second name for the same array. I want this cleaned up so readers are not misled, with the encoded and decoded bits exactly as they are now.

CreateFDX packs five ID bytes into a 64-bit frame. The frame is nine header 1 bits, then ten nibbles each followed by one bit from a 16-entry table, then four column parity bits and a trailing 0. The table is 0,1,1,0,1,0,0,1,1,0,0,1,0,1,1,0, which is the even parity bit of each index from 0 to 15. ParseFDX checks exactly that, folding each nibble's bits into bBitSum and rejecting on mismatch. So the name SYNC_BITS describes the wrong thing. I'll rename it PARITY_BITS and update the header comment that refers to it, so the comment, the name and the decoder all agree.

The start of CreateFDX has leftover noise. It sets _oFDXData[0] to 0xFF and _oFDXData[1] to 0xC0, zeroes bytes 2 through 7, and then sets bytes 0 and 1 again to 0xFF and 0x80. A new byte array in C# is already zeroed. The final values are what count, so the first block is dead. The 0xC0 is also wrong, because it would make ten leading 1s instead of nine. 0x80 is right: 0xFF plus the top bit of byte 1 gives the nine 1s the comment describes. I'll keep only the second pair of assignments and drop the (byte) casts on those constants, since 0xFF and 0x80 fit in a byte. The later ORs into byte 1 start from 0x80 as before, so no bit changes.

The double semicolons after three of the OR assignments are empty statements. They do nothing, and removing them changes nothing except making the lines look less like a typo.

In ParseFDX, _ptrFDXDataId is assigned _bytFDXDataId. That copies an array reference, not the data, so every write through it lands in the same five bytes. The name suggests a separate pointer, which it isn't, and that makes the row loop, the column-parity loop and the final ID64 construction look like they touch different storage. I'll remove the alias and use _bytFDXDataId directly at every use. The ID64 gets the same array and offset 0 as before.

I considered replacing the table with on-the-fly parity of each nibble, or rewriting the hand-unrolled bit packing as a loop. Either would be tidier, but both change the logic rather than just the naming, and the shift amounts across byte boundaries are easy to get subtly wrong. Keeping the table and the unrolled writes means this pass touches names and dead code only. The bit layout stays provably identical. The column-parity section after the packing stays as it is, including the worked 12 34 56 78 9A example in its comment.

A test should fix the exact frame bytes CreateFDX produces for a few IDs, including 12 34 56 78 9A, all zeros and all 0xFF. It should also check that byte 1 starts with only its top bit set from the header, not two. A round trip should confirm that ParseFDX on the generated bits returns the original ID. Flipping any single data or parity bit should make ParseFDX return null. Those tests probably don't exist yet and still need a look; if they do exist, they should pass unchanged.